The setup code in `FakeAnimal` keeps its animation references in locals named only by number, and the idle one is numbered zero while the paw ones start at one. Readers cannot tell which paw or idle animation each refers to. The names should say which animation each one is, with no change in behaviour.

Right now, after `anims` is created, the code calls `animController.AddRef` on `animsRef[0]`, `animsRef[1]` and `animsRef[2]` and adds each result to `anims`. It then does the same for `idleAnimsRef[0]` into `idleAnims`. The locals are called `anim1`, `anim2`, `anim3` and `anim0`. The paw numbers don't match their array indices, and they hide the fact that the first three are paw animations (left, center, right) and the last is the idle one. I'm inferring that index order maps to left, center and right. I should check how `animsRef` is filled in the inspector or elsewhere before baking that into names.

I could fold this into a loop over `animsRef`. But that would add every entry instead of exactly three, which changes behaviour if the array is longer. So I'll only rename. The order of the `AddRef` and `Add` calls stays the same, so `anims` and `idleAnims` keep the same contents and order. Nothing else should need to change, and no new test is needed beyond confirming the lists are still built the same way.